The "transfer to phone number" loyalty screen opens, but its content is not connected to its view model. Labels and hints stay empty, the points and stamps tabs do nothing, the balance never appears, the phone field has no mask, errors never show, the transfer button does nothing, and the user is never taken to the success or failure result. The screen should behave like the other points-transfer screens. It should show the view model's texts, keep the balance, amount and validation state current as the user types or switches tabs, and react to taps and navigation events for as long as its view exists.

The fragment declares its layout and a navigation button, and it has handlers such as AmountInputButtonTapped. It probably also has PhoneInputButtonTapped, OnPhoneChanged, UpdateLoyaltyTabs and the transfer success and failure navigation handlers, since those names need to exist for the wiring. Nothing calls them, though. No override runs once the view is inflated, so no view is looked up, no text is set, and nothing listens to the view model. The layout renders bare. The fields _pointsTab, _stampsTab, _phoneInputLayout and _phoneInput are never assigned.

The fix is an OnViewCreated override. By that point the view hierarchy exists and ViewLifecycleOwner is available, so every subscription can be tied to the view's lifetime instead of the fragment's. That matters because on the back stack the view is destroyed and recreated while the fragment survives. Tying everything to the view avoids double handlers and references to stale views. The sibling transfer fragments get the same override, so I follow their shape: FindViewById for each control, then plain assignments for values that never change, then one EBinding for everything that does change.

I sort values into static and dynamic. The toolbar title, the tab titles, the phone label, the phone hint and the button text are set once. This screen differs from the "to user" amount screen in one way: the balance, the "enter amount" label and the amount hint all depend on PointsType. Points show PointsBalanceIntString plus "," plus PointsBalanceFractionString, and stamps show StampsBalanceString. So those three go into the binding and are not set once. The amount text comes before EqualityFlag.OneWay, so it stays two-way and typing reaches PointsAmount. Every equality entry after the flag flows only from the view model to the view. The error state of both inputs goes through SetError, using IsAmountValid (negated) and IsPhoneNumberInvalid. Button enablement follows IsTransferButtonEnabled. The clicks on both tabs, both fields and the transfer button go to the matching view model actions.

The phone field needs extra care. I install the input mask listener on the inner EditText with ViewModel.PhoneMask, and it reports to OnPhoneChanged. UpdatePhoneCommand writes text back into that same EditText, probably when a contact is picked. That write passes through the mask listener, so the view model gets the formatted value back; I should confirm this does not loop. The ButtonTapped events on both OutlinedTextInput controls are custom events. I wrap each in a DisposableDelegate that unsubscribes itself, and dispose it on view destroy, so a recreated view does not stack up handlers.

Navigation uses SafeSubscribe with ViewLifecycleOwner for success and failure. That way an event arriving after the view is gone does not touch dead views. I need to check that `using Android.OS` is added for Bundle and `using EBind` is added for the binding types. InputMask and the widget namespace are probably already referenced by this file.

A test or manual check should open the screen and confirm that every label and hint has its text. Switching tabs should change the balance format and the amount label and hint. Typing an amount should update PointsAmount, and an invalid amount should show the error. An unknown phone number should mark the phone field. The button should enable only when the view model allows it. The main regression to guard against is leaving and returning via the back stack: after that, each tap, mask change and navigation event should fire exactly once.